The Preferences window breaks when the saved site has no groups, for example a new site with no groups yet. It should still open with an empty group list, show that site's groups once the user picks a site that has some, and save normally.

At load, the form builds `bsGroupDT` as a child of `bsGroup` through the `GroupHD_GroupDT` relation. When the chosen site has no groups, `bsGroup` has no current row, so that related binding source has no parent to resolve against. That is probably what goes wrong on open, at least under Mono. As far as I can tell, nothing on the form binds to `bsGroupDT`, though I still need to search the file to confirm that. If so, the cleanest fix is to drop the field and its two setup lines. Guarding it, or setting its `DataMember` only once groups exist, would mean keeping an unused source alive and reacting to every site change. `daGroupDT` stays declared, and I should check whether it is still used.

The test should insert a second site with no groups and make it the saved `SelectedSite`. Then it opens Preferences the way the menu does and records the number of items in `cboGroup`. Next it switches `cboSite` to site 1 and records the count again, expecting the group list to fill. Finally it saves and checks that the settings hold the new choices.